In the comparison-angle record picker, choosing any exercise other than the three with fixed records does nothing. The exercise panel stays open and the slot stays empty. Picking a normal exercise should lead to the member's record list, so a manager can fill both slots and compare.

In step 2 of the picker's switch, the code first checks for three exercises that have hard-coded record id pairs. For those it assigns BlueRecordId and NavyRecordID, checks that the blue record exists, and fills the slots. Any other exercise reaches an else that breaks out of the switch. So the record list below is never reached, the exercise panel stays open, and the slot stays empty. That is the bug.

I will start both ids as null and drop the early break. After the exercise checks, I will run the fixed-record handling only when BlueRecordId is not null. Otherwise control falls through to the record list. This keeps the special cases as they are. A test should follow the team manager through member, then "Squat", then the record row, for both slots. It should check that both buttons show the normalized record name and that the comparison button becomes interactable.